The OFTP session object's accessors have names that say nothing about what they do. Address() returns the incoming file header. GetSyncLock() and GetSynchronizeEvents() return the local and remote session info. GetRecordFile() returns the target index. ParseInt, SetAddressCode, SetAddressName and SetAddressAlias set the target certificate store, store type, password and subject. GetAbsoluteTimeout() returns the file hash algorithm.

This makes the property get/set code misleading to read and review. A wrong wiring would look just as plausible as a correct one. I want these accessors named after what they actually touch, with no change in behavior.

The property dispatcher routes named properties to an OftpSession looked up by index text. Every OftpSession call it makes except SetTargetIndex goes through a name that hides what the call does. CertificateStore calls ParseInt, which assigns the store to the auth, decrypt, sign and receipt slots depending on targetIndex. CertificateStoreType calls SetAddressCode. CertificatePassword calls SetAddressName, and CertificateSubject calls SetAddressAlias. The read-only header properties go through Address(), which just returns incomingHeader. The buffer-size and send/receive-code properties go through GetSyncLock() and GetSynchronizeEvents(), which return localSession and remoteSession. None of this is wrong at runtime, but a reader has to open OftpSession for each call to be sure.

The cure is to rename these methods on OftpSession after the field or role they serve, and update the call sites here. The new names are GetIncomingHeader, GetLocalSession, GetRemoteSession, GetTargetIndex, SetTargetStore, SetTargetStoreType, SetTargetStorePassword, SetTargetSubject and GetFileHashAlgorithm. Each body stays exactly as it is. I considered adding comments at each call site or thin well-named wrappers over the old methods. Both keep the misleading names alive, and wrappers double the surface for no gain. A straight rename is the smallest change that makes the code say what it does.

The main hazard is that the same odd names appear on unrelated classes. GetSyncLock, GetRecordFile, ParseInt, IsPlatformSecurityEnabled and GetAbsoluteTimeout also exist on an MQTT client class and on a storage class, where they mean different things: a server URI, a key list, a delimiter. A project-wide text replace would send those to the wrong names. Each rename has to be done per type. In the storage class, for example, GetSyncLock becomes GetAccount, not GetLocalSession. I'll rename each class's members on their own terms. The surrounding OftpSession methods IsPlatformSecurityEnabled, IsWindowsPlatform and CleanSession also get honest names: IsCompressEnabled, GetEncryptionAlgorithm and GetReceiptHashAlgorithm.

Semantics must not move. The CertificateType getter must still return the target index as text. The setter still calls SetTargetIndex, which keeps its name. The FileHashAlgorithm read must still come from fileHashAlgorithm. SentConnectionType and ReceivedConnectionType must keep reading and writing the local and remote SessionInfo respectively, since swapping those would be an easy slip during a rename. The comment above the CertificateType getter still mentions GetRecordFile, so that comment still needs a look so it doesn't point at a name that no longer exists.

Other call sites of the old OftpSession names elsewhere in the project probably exist. The compiler will flag any I miss, because the old names go away rather than being kept as aliases. Any reflection- or string-based lookups of these method names would not be caught that way, so that still needs a check.

Tests should pin down behavior, not names. Setting CertificateStore, CertificateStoreType, CertificatePassword and CertificateSubject with target index 0 should fill all four role slots, which can be checked through GetTargetCertificate. Reading CertificateType should return the index just set. Buffer size should round-trip through the local session, and the connection types should round-trip through the local and remote sessions separately. The header description and digest reads should return "" for an unknown connection.